The partner price-list/stock export settings (ExportEDI under Partneri) and the accounting export settings each declare their own copy of the same "Formát" property. They differ only in which format enum they use. I want that property defined once and shared, so both exports behave the same and future fixes apply to both.

Today the partner ExportEDI inherits the non-generic ConfigurationExport and declares ExportFormat itself. The getter casts GetNumber("ExportFormat") to EXPORT_FORMAT, and the setter stores CInt(value) through SetItem. It carries the Category "Export" and DisplayName "Formát" attributes. The accounting ExportEDI has a line-for-line duplicate with its own EXPORT_FORMAT enum. I'm introducing a generic ConfigurationExport(Of TFormat As Structure) that holds this property. Each ExportEDI then simply inherits it with its own enum, and the partner class keeps no members of its own. That makes the System.ComponentModel import in this file unnecessary.

I go generic rather than pulling a non-generic base property typed as Integer, so the property grid and callers still see the typed enum. In the generic code the direct CType and CInt no longer compile, so it has to go through [Enum].ToObject and Convert.ToInt32. The Structure constraint doesn't guarantee an enum, so instantiating it with something else would probably fail at runtime. A test should round-trip each enum value through the setter and getter and confirm the key name "ExportFormat" is unchanged, so saved settings still load.